The refill-lives rewarded video applies the payer cooldown and payer daily view cap to every player, including non-payers. Only the minimum-level gate respects payer status today. Non-payers should get the non-payer cooldown and daily cap so the placement honours the configured limits for that group.

Right now GetConfig for the RefillLives placement picks MinLevelPlayed by isPayer, choosing between the payer and non-payer minimum-level settings. Cooldown and ViewsPerDay, though, always read PayersRewardedVideoMinTimeBetweenViews and PayersRewardedVideoViewsPerDay. Whatever non-payer tuning the config holds for those two values is ignored for this placement, and the doc comment even describes the payer values as shared by everyone. ShouldLimitNonPayers stays as it is, driven by RewardedVideoRefillLivesShouldLimitNonPayers.

The simplest fix is to follow the same ternary on isPayer that MinLevelPlayed already uses. I'd pick NonPayersRewardedVideoMinTimeBetweenViews and NonPayersRewardedVideoViewsPerDay for non-payers, and update the summary so it says the level gate, cooldown and cap all depend on payer status. I should check that those non-payer fields exist on the config with matching types. I also need to look at how ShouldLimitNonPayers interacts with these values, in case it adds a second non-payer limit on top of them. A test should build configs with distinct payer and non-payer values. It should then assert that each status gets its own MinLevelPlayed, Cooldown and ViewsPerDay.